With several exclusion patterns in the file filter, a file matching one pattern still shows whenever another pattern doesn't match it. It should be hidden if any pattern matches. Also, after an upload to the displayed directory, the file's modified time should refresh correctly.

The filter loop returns true as soon as `excludeFilesInFilter != filterReg.IsMatch(text)`. For inclusion that means "any pattern matches", which is right. For exclusion it means "any pattern fails to match", so with two or more patterns almost every file passes. I'll return `!excludeFilesInFilter` on the first match and `excludeFilesInFilter` when nothing matches. That gives "any match includes" or "any match excludes". It also changes the empty-pattern case: an exclusion filter with no patterns now lets everything through instead of nothing. Tests should cover multiple exclusion patterns where a file matches only one, a file matching none, and inclusion with multiple patterns.

In the upload-complete handler I pass `e.RemotePath` as the async state to `BeginGetLastWriteTime`. `OnLastWriteTime` probably uses that state to find the listing entry by name, so a full path wouldn't match. Passing `e.RemoteFileName` should fix this. I still need to check how `OnLastWriteTime` reads the state to confirm.